Editing a spam range in the black pool and saving it so that it overlaps a different range is refused with a "Range already in spam list" alert, but the range being edited disappears from the pool anyway. A refused edit should leave the pool exactly as it was. An edit that only overlaps the range's own old bounds should still save normally.

Today, when the pool type is saved in edit mode, `RemovePreviousSpamerPoolFromSpamPool()` runs first, and only then is `GetIntersectedEntries(_phoneNumber, _phoneNumberTo)` checked. Removing the old entry first keeps the range from colliding with itself. But if the new bounds hit another range, `NotifyAboutIntersections()` shows the alert and the method returns with the old range already gone. The fix is to do the removal last, after the intersection check passes. Then the intersection query has to ignore the entry being edited. I'll filter it out by matching `"+" + LongPhoneNumberFrom` and `"+" + LongPhoneNumberTo` against `_unmodifiedPhoneNumber` and `_unmodifiedPhoneNumberTo`. Those fields probably hold numbers in that plus-prefixed form, but that still needs a look.

An edge case is two stored ranges with identical bounds, which this filter would both skip. That is probably acceptable, since overlapping ranges shouldn't exist. Add mode is unaffected because the filter only applies to `EditingMode.Edit`. The test seeds two ranges and first extends one over its own old span, expecting a successful save. It then edits a range so it overlaps the other and asserts three things: the alert appears, the pool still holds two entries, and the earlier edited range (to 12025550160) survives.